When the personal layers folder is missing, the GDB tools form falls back to "c:\" in its folder box, but that folder may not exist wherever the path resolves, for example on a non-Windows runtime. The form should always open showing a folder that actually exists.

In its constructor, frmGDBTools first tries, inside a Try that ignores failures, to create c:\_xgpersonallayers\gps2gis, and only if the parent already exists. It then fills txtFolder. When that branch is not taken, the box gets IO.Path.GetFullPath("c:\") and nothing checks that this path exists. On Windows it always does. Where "c:\" is not a drive root, which is probably the case under Mono, GetFullPath likely gives a path that nothing has created. Anything that later works in that folder would then start from a missing directory.

The simplest fix is to call Directory.CreateDirectory on the fallback path right after assigning it. That call does nothing if the folder is already there, so Windows behaviour stays the same. I am not creating the _xgpersonallayers parent, because the existing comment says gps2gis is only made when the parent already exists, and I keep that rule. I also update that comment to say the fallback folder is made if missing. A test should build the form without the personal layers folder and check that txtFolder.Text names a directory that exists.